The view model in IxroVo.OpusSetPlugin.ViewModels no longer compiles cleanly. The simple name ActivityModel now resolves ambiguously, or to the wrong type, because another type with that name is visible there. The failures are at the two places that build per-day activity lists from the teach-week info and in the command that casts its parameter to an activity. These places should clearly use the plugin's own IxroVo.OpusSetPlugin.Models.ActivityModel. The build should succeed and the activity selection lists should behave exactly as before, with no change to what users see.

The view model maps teachWeekInfo.ActivityList (or teachWeekInfoModel.ActivityList in the second builder) into ActivityList collections. It keeps entries whose TypeId matches the item's Id and that are either whole-week or fall on the relevant date. It does this with `new ActivityModel { ... }`. The selection command does `(ActivityModel)x` on its parameter. All three uses rely on the unqualified name. Now another ActivityModel is probably reachable through the usings, since other assemblies are being referenced alongside this one. So the compiler either reports an ambiguity or binds to a type the bindings do not expect.

The types are meant to be the plugin's own Models.ActivityModel, so I will write IxroVo.OpusSetPlugin.Models.ActivityModel in full at each of the three sites. I could remove or reorder a using, or add a using alias. But removing a using risks breaking other names the file needs, and an alias adds a name that readers have to trace. The fully qualified form keeps the change local and readable. It also matches how the ClassPlat view model is handling its own clash with GraffitiboardWindow, which now uses IxroVo.GraffitiboardPlugin.Views.GraffitiboardWindow.

The cast in the RelayCommand<object> matters most. If the collections held one ActivityModel and the command cast to another, the result would be an InvalidCastException at click time, not a compile error. So the constructed type and the cast type must be the same one. The ActivityDate logic stays the same: SelectedDay.Date for whole-week entries and p.ActivityDate otherwise. The filtering and the clear-others selection behaviour also stay the same. I still need to check the rest of the file and the XAML DataTemplates for any other unqualified reference to ActivityModel.

For testing, the project has to build. A check should also confirm that selecting an activity in either time period deselects the others and passes through the command without a cast failure.